The `_mWorker` property setter in RENRIREN is hard to read. It copies the backing field into a local, `_mWorker_DoWork`, whose name suggests an event handler rather than a worker. It then reassigns that same local after the field changes. The setter should read plainly while wiring the three worker events exactly as it does today.

Right now the setter builds three delegates: `mWorker_DoWork`, `ProgressChanged` and `RunWorkerCompleted`. It copies `_mWorker` into a local named `_mWorker_DoWork`. If that local is not null, it unsubscribes the three handlers from it. It then stores `value` in `_mWorker`, copies the field into the same local again, and subscribes the handlers if the result is not null. The local adds nothing: it always holds the field's current value, and its name reads like a handler. I'll drop it and work on `_mWorker` directly in both null checks.

A local snapshot would only matter if another thread could change the field between the null check and the event calls. This setter already writes the field without any locking, so the snapshot doesn't protect against that today. The behaviour to keep is exact. Handlers come off the old worker and go onto the new one. A null old or new worker is skipped. Setting the same instance again leaves each handler attached once. A test should pin these cases down, ideally by checking that `DoWork` and the other two handlers fire exactly once after a reassignment.